The pro tips panel always shows the draft-screen tips when it first sets itself up, even if another screen already asked for its own tips before setup ran. The panel should show the tips for whichever screen last requested them, so players see advice that fits the screen they are on.

Right now the setup routine that wires up `m_scrollView.onDragStarted` and `m_centerOnChild.onFinished` ends by calling `UpdateProTips(ProTipScreen.kDraftScreen)` unconditionally. `UpdateProTips` is public, so a screen can call it with its own value. But if that call lands before setup, the hardcoded draft call runs afterward and overwrites the labels. The controller keeps no record of which screen was asked for, so setup has nothing else to use.

I'll add a `m_screen` field that `UpdateProTips` sets on each call, and have setup pass `m_screen` instead of the constant. That lets an earlier request survive setup. One edge case: when nothing has called `UpdateProTips` before setup, `m_screen` holds the enum's default. I need to check which member that is, probably `kDraftScreen`, to keep the old behaviour. Callers elsewhere in the project may need a look to make sure they pass the right screen. A test should call `UpdateProTips` with a non-draft screen before setup runs and confirm the labels still hold that screen's tips afterward.